The desktop end-of-wizard progress view refers to save and send states by names that no longer match the shared state enums. The desktop, summary and mobile tile code each use their own wording for the same states. The build breaks, or the view risks reading states wrongly. I want the progress view to use the current member names of SendingSaveState and SendingToMFState, and to keep its behaviour exactly as it is: which step the wizard shows, how the save, send and verification tiles are coloured, and how retries and failures count toward moving forward.

The progress view model maps UltimateEndStep into step numbers and tile states. CurrentStepNumber returns 1 until saving succeeded. It returns 2 while any declaration is still idle or sending, and 3 otherwise. Errors and retries therefore count as past sending. The save tile maps success to Done, failure to Error, and anything else to Active. The per-declaration send tile maps sending to Active, sent and retrying to Done, and the send error to Error. The verification tile waits for anything except a fully sent declaration. All of this is written with names like SaveDone, Idle, Sending, Sent, Retrying and SendingError. The enums probably now use a shared vocabulary of Waiting, InProgress, Success, PartialSuccess and Failure, which the step and summary view models are also moving to.

I am renaming in place rather than adding aliases or a translation layer, because the semantics are unchanged. The mapping needs care. Retrying corresponds to PartialSuccess. The summary view model treats that same member as the MF-outage/queued state, so it must still count as Done on the send tile and still keep verification Waiting. Only Success unlocks verification. Idle and Sending become Waiting and InProgress in the step-2 check, matching the long-wait check in the step view model. The nearby comments still speak of "Sent" and "Retrying"; the logic they describe still holds, though their wording lags behind. Other consumers of these enums still need a look for leftover old names.

Tests should pin the behaviour down. A step whose save is not Success reports step 1. Any declaration in Waiting or InProgress holds step 2. Failure and PartialSuccess alone reach step 3. PartialSuccess shows Done on the send tile while verification stays Waiting. Failure maps to Error on both the save and send tiles.